Under Mono, the exclusion-plan administration screen does not work as a master-detail view. When the user picks a plan, the items grid does not show that plan's items. When the user presses "add new" in the items navigator, the new item does not become the current row, so what the user then types does not go into the new item. The screen should behave as it does on .NET so plans can be maintained when the application runs on Mono.

The items grid is bound through FKTPLANEXCCODE5555A4F4BindingSource. It is a relation BindingSource whose DataMember is the foreign-key relation "FK__T_PLANEXC__COD_E__5555A4F4" under a parent BindingSource. Under Mono, that DataMember comes out empty after InitializeComponent, probably because it is assigned while the parent is not yet bound, so the detail never follows the chosen plan. The fix is to assign the relation name again in the load handler, once the designer code has run. I put it after the access log call and before PopulateFiltrosSimulacion, inside the same Try. I considered editing the designer file instead, but the designer would regenerate it. The same empty DataMember appears in the integral validation window, which gets the same reassignment.

The second problem is AddNew. On .NET, AddNew moves Position to the new row. Mono leaves the position on the row being shown. I handle ListChanged on the items BindingSource. When the change is ItemAdded and the row at NewIndex is a DataRowView with IsNew set, I set Position to NewIndex. The IsNew check keeps ordinary adds during a refill or fill from moving the cursor. On .NET, Position is already there, so the handler has no visible effect. The collaborator form in the main window gets the same handler. A test should open this screen as the administrator, select a plan, check that the grid lists only that plan's items, press add new, type a value, and confirm the value lands in the new row.